The event log and archive SQL Server data layers each carry their own copy of the database-creation routine. Both read the embedded creation script, fill in the database name and path, connect to the server without a catalog and run the script. Each copy has to be fixed separately. Creation should be defined once so that both stores behave the same.

Today the event log initializer builds a SqlConnectionStringBuilder and falls back to its InitialCatalog when databaseName is empty. It then clears the catalog and reads the embedded EventLogDatabase.sql resource. It replaces DATABASE_NAME and %PATH% (a null path becomes an empty string), opens a connection and hands the text to SQLUtil.ExecuteScript. The archive initializer does the same steps with a different resource and message. I want to move this into SQLUtil as a CreateDatabase method. The caller still chooses the resource and the error text, because the message and codes like DAL_EVENTLOG_INIT are specific to each store. So the helper takes the manifest stream and returns a bool.

databaseName has to be passed by ref. That way, when the connection's catalog is used as the fallback, the "Could not create … database" message still names the real database. The helper should own and dispose the stream, and SQLUtil needs System.IO. A null resource stream probably still throws and lands in the existing catch, so that needs a look. Tests should check the catalog fallback, the ref update and the path substitution when the path is null.